Several fields, locals and methods in the duck-hunt scripts have vague or misspelled names, which makes the code hard to follow. Examples are a `temp` array holding each duck's starting position, a `number` holding the flock's path index, and a `duckSpedd` method. Each of these should be renamed to say what it holds or does, with no change to game behaviour, so the code is easier to read and maintain.

In DuckHandle, `Start` records every duck's position into an array called `temp`. When a wave resets, each duck is moved back to `temp[i]`, so the array really holds the starting positions. In the reset loop, `number` is the one random path index, from `Random.Range(0, 3)`, that every duck's `Duck.selectpath` receives, which keeps the flock in formation. Neither name tells the reader this. I'll rename them to `start_positions` and `pathnum`. The second matches the existing "pathnum" debug print, so the log text stays the same. It is the same kind of cleanup going on elsewhere. Gun's `val` becomes `duckhits`. Its `firerate` becomes `nextfiretime`, because it stores a future timestamp, not a rate. MainMenu's `temp` becomes `returnscreen`, `onof` becomes `showareamaps`, and Duck's misspelled `duckSpedd` becomes `duckSpeed`.

These are purely local renames. `temp` and `number` are private to DuckHandle and are used only in `Start` and the reset code, so nothing else refers to them. `ducks` is the public, serialized field, and I leave it alone so inspector wiring is not lost. The risk is a missed reference, which the compiler would catch. A quick play-through should confirm that ducks still return to their recorded starting points and share one path after a reset. There is no new behaviour to pin down with a test.